Parsing robot poses from strings with FromString_XYZ_RxRyRz_DEG and FromString_XYZ_RzRyRz_DEG gives results that depend on the machine's regional settings. On systems whose decimal separator is not '.', values come out wrong. The default number pattern also accepts any character in place of the decimal point. Parsing should behave the same on every machine, with '.' as the decimal point. The default pattern should match only real decimal numbers.

Right now _GetPoseVars runs the given regex over the string and feeds each match to double.Parse with no culture argument, so the current culture decides the decimal separator. On a machine that uses a comma, "1.5" is either misread or rejected, and the pose changes with the host's locale. The default pattern used by both FromString_XYZ_RxRyRz_DEG and FromString_XYZ_RzRyRz_DEG is "[+-]?[0-9]+.[0-9]+". Its dot is unescaped and matches any character, so "10" can match only inside a longer number, and a run like "12,5" or "1x2" counts as one number. I pass CultureInfo.InvariantCulture to double.Parse so '.' is always the decimal separator, and I escape the dot in both defaults.

The other way would be to make the pattern follow the local separator. But the inputs are robot pose strings, not text a user types, so a fixed format fits better. Callers who pass their own number_regex keep that freedom, though their matches are now parsed with invariant rules. A behaviour change follows: integers like "5" or "10" still do not match, and comma decimals are no longer picked up. Both comments need updating to match. Tests should parse a pose string while the thread culture uses a comma decimal separator, confirm the values come out right, and confirm that "1x2" is not read as a number.